Screens in the client share a single list-refresh timer, and that timer misbehaves. If a screen starts refreshing more than once, its handler is attached again each time, so the screen refreshes several times per tick. When one screen stops, the timer stops for every other screen still showing a list. Each screen should refresh once per tick, and refreshing should continue until the last screen stops.

RefreshTimer is static, so every screen shares it. The start method adds RefreshTimer_Tick to Tick on every call where ListRefreshRate is above zero, and nothing stops a screen from adding its handler twice. StopRefreshing checks RefreshTimer.Enabled, not whether this screen is attached. It removes one handler and turns the whole timer off. So a screen that started twice keeps one stray handler, and a stop from any screen silences every other screen. A second stop from another screen also does nothing once the timer is disabled, because Enabled is now false, so that screen's handler stays attached.

I'll give each instance a boolean that is true while its handler is attached, so start and stop are idempotent for each screen. A static count of attached screens decides when the shared timer is disabled: only when the count drops to zero, clamped so it never goes negative. Replacing the timer with one per screen would also work, but it changes more than this fix needs. Start still sets Interval and Enabled on every call where ListRefreshRate is above zero, so a later screen's rate still wins. Tests should pin down: a double start gives one handler call per tick, stopping one of two screens leaves the timer running, a double stop is harmless, and the last stop disables the timer.